The headless tests for the GPS and live-sharing screens only cover part of what users do there. Several things have no test: the NMEA switch that shows the receiver's raw sentences, the track log tab listing the current log track, and the tides tab. On the live page, switching sharing on should send new positions without further action. In the follow list, "update all" should fetch a friend's newest position, and the info button on a chosen entry should open it in the mark editor. These should be covered so that regressions show up without checking a device by hand.

The test class uses a fake GPS listener with a settable MyLocation, GpsActive and IsSimulating. It already keeps the callback passed to RequestSatStatus in a Satellites field, which is how the satellite test can feed satellite text into the page. RequestNmea, though, has an empty body, so nothing the page asks for there can be driven or checked. My first step is to make the fake behave like RequestSatStatus: keep the NMEA callback when the request is true, and clear it when it is false. Declaring it next to Satellites keeps the fake small.

With that in place, the NMEA test opens a GpsPage with GPS active and sends Appearing. Before anything is toggled, the callback must still be null. The test then turns on the last Switch on the first tab and pushes a GGA sentence that ends in "\r\n". It waits until the page's texts contain the sentence without the line ending, which pins down that the page trims it rather than showing it raw. After Disappearing, the test waits for the callback to become null again, so the page has to release the NMEA feed when it is no longer visible.

The track log test selects the second tab and turns on its first switch. It then gives the fake a fix with status Ok and a location. Switching to the first tab and back forces the tab to refresh. After that, its single ListView should soon hold exactly one Track. The tides test selects the fifth tab and waits for a non-empty list of RequestedWeather.Forecast items whose first Full text contains " TIDE ". That type needs the LanraVia.Portal.Weather namespace. This test depends on a live weather service, so it has to wait rather than assert straight away.

On the live page, the first child is a ShareControl. The sharing test switches on its one Switch and sets the second Entry to a name. It then moves the fake GPS to a new fix and waits until App.Settings.ShareMyUID is no longer empty. Reading the record back with AzureRestClient.GetRecord, it checks the name and compares the latitude to five digits, so any rounding on the server does not cause a false failure.

The existing follow test creates Bea's record and throws away the result. To update that same record later, I need its id, so I capture NewRecordId in the callback. The test then shares a second position with the info "arrived". It taps "+" and then the button labelled AppResources.SharedUpdateAll, and waits for a Waypoint with that info at latitude 47.0. Next, it selects the one waypoint and activates the page's single toolbar item. That only works if the LivePage sits inside a NavigationPage set as Application.Current's MainPage, because otherwise there is nowhere to push the editor. The check is that the navigation's current page ends up titled "Bea".

Alongside this, the map screen tests are moving into the "WebServices" collection, and their Dispose resets DatabasePage's static instance. I still need to check how this class is grouped and torn down, since it now talks to the same live services and its tests could run at the same time as others. Each new test waits with WaitFor rather than asserting immediately, because the page updates and the network calls do not complete at once.